The cached .msg copy of a saved message should carry exactly the same name as its note. Today the cache name can drift from the note's name, so the two no longer pair up reliably. In the worst case, two different notes can share one cached copy.

MsgCacheRelativePath builds ".mailnavigator/msg/<direction>/<name>.msg". For the name it runs noteStem through SafeFileName again, falling back to "message". The stem it receives is probably already the note's final name: file-safe and made unique by the candidate logic earlier in this class. Sanitizing a second time adds nothing. If SafeFileName changes anything, such as trimming or replacing characters, or giving "message" for an awkward input, the cache name stops matching the note. Two distinct stems could also end up on the same .msg path.

I could instead keep the sanitizing and make sure it matches the note's naming. That still leaves two places deciding the name. Treating the note stem as the only source is simpler, so I'll use noteStem as it is and say in the summary comment that it must be pre-sanitized and unique.

The catch is that callers have to pass the final stem. An empty stem would now give ".msg", so every call site still needs a look. A test should check that a stem SafeFileName would alter comes through unchanged, that the direction folder is still right, and that a null message still throws ArgumentNullException.